The HTML export test for the event list calls the generator directly, with a project and a folder that the test picks itself. It never goes through the event-list window. Because of that, it cannot catch a fault in how the window turns its hardware choice and version selection into a project, or in how it passes the finished start page back to the eventlist command. I want the HTML export tested the way a user runs it: choose E310 hardware, pick a version, click the HTML button, and check the list the window hands back. The Excel export can stay at the generator level, since the window asks for its file through a dialog.

Right now the HTML test makes a generator for ProjectTyp.E310 and a temporary folder under the reports path from Settings. It calls CreateHTMLList with "E310_03.09.01" and checks several things: the returned link is start.htm in that folder, the frames page points to EventList.htm, Banner.htm and Content.htm exist, the legend columns are there, the fault codes are 000421 and 000517, and a long run of cells comes out in the bright and dark row styles. All of that is sound for the generator. What it misses is GUIEventList itself. It does not check the mapping from the E310 radio button to the project, the version combo box, the HTML button, or the HTMLLink the command reads back.

I'm going to drive the real window through the helpers in ReportTestHelper, which I import statically. ShowDialogDriven shows the form modally and runs an action inside the dialog. Member gets private controls by name. The BDanalysis difference test uses the same pattern, so the two windows will be tested the same way. Inside the action I click customRadioButtonE310, set the SelectedItem of customeComboBoxSoftwareVersion to "E310_03.09.01", and click customButtonHTML. I then assert that the dialog result is DialogResult.OK. I assume the HTML handler closes the form with OK once the list is written; if it doesn't, the assertion will show it. The radio click has to come before the version is set, because switching hardware probably refills the combo box. If the order were reversed, the selection could be lost or the item might not exist yet.

The window now chooses where the output goes, so the test no longer makes the folder. It takes the folder from Path.GetDirectoryName(window.HTMLLink) and deletes it in a finally block. That block sits inside the using block, after the dialog has come back, so the window is still alive when HTMLLink is read. If the dialog throws or HTMLLink is null, there is nothing to clean up. The cleanup deletes the whole folder with Directory.Delete, so I should check that the window writes into its own subfolder and not straight into the reports path.

I delete Settings.FilenameSettings first so the window starts from default settings, as the other window tests do. Without that, a settings file left behind by an earlier test could change the reports path or the columns that are ticked.

I'm trimming the assertions on purpose. The window test should prove that the window picked the right project and version and handed back a real start page. So it checks that the file name is start.htm, that the frames page references EventList.htm, that the two E310 codes appear in order, and that the MV3 solenoid description is present. I drop the exact column-header check and the long styled-cell string. Those depend on which boxes are ticked by default in the window, and they describe the generator's output rather than the window's behaviour. I'm also replacing the raw File.ReadAllText calls with the shared Page helper.

The class summary needs to change as well. It now says that HTML is tested through the window and Excel through the worker's call to the generator, because the window asks for the Excel file in a dialog. I also need System.Windows.Forms for DialogResult, RadioButton, ComboBox and Button. CreateGenerator stays because the Excel test still uses it.